In the table-description code of several Talratix.Data classes, the local variable passed as the first argument to Column is called friendlyName. It actually holds the database column name returned by GetColumnDBName, such as "OOP_KEY" for "Key". Comments have to apologise for the mismatch ("Despite the variable name…"), which shows that readers are being misled. The name should say what the value is, consistently in every data class that builds Column objects this way. Behaviour should not change.

In both the schema-only loop and the loop that loads code data, each parameter property's name is mapped through GetColumnDBName. The result is stored in a local called friendlyName and passed as the first Column argument, next to colName, the property name. The value is the database name, and the comment above the first loop admits as much. The misleading identifier is the whole problem. Nothing computes wrongly.

I am renaming the local to dbName in both loops and updating the Column constructor calls to match. I am also replacing the apologetic comment with a plain statement of what the value holds. The alternative the code hints at would be to pass a real friendly name, but that would change what Column receives and could affect consumers, so it is out of scope. Whether Column's own first parameter is also misnamed probably deserves a look, but I am not touching it here.

The same pattern is repeated across many sibling data classes, including ones using properties, props, items, storedProcedureParameters and _ParameterPI. Each of them needs the identical rename, and those with an apologetic comment need the same comment cleanup, so the convention stays uniform. Because this is a pure local rename, the arguments and their order stay the same, and so do the GetCodeColumn and GetCodeColumnData calls. A test that checks the first Column field equals the database name (for example "OOP_KEY" for "Key") should keep passing unchanged. That test is the useful one to pin down.